The importer tests have two separate cases, one for a VDX geometry section with two MoveTo-started lines and one for an ellipse's position. Each builds almost the same hand-written VDX document, with an identical page sheet and an identical XForm copied word for word. That duplication makes the file longer and means any change to the shape's transform has to be made twice. I want a single test that covers both behaviours from one document with two shapes. It should keep exactly the same assertions: every figure survives, and the ellipse lands where its centre is.

Right now there are two facts, each with its own VDX string. VdxGeometryWithTwoMoveTosImportsBothFigures builds a page 2 by 1 inches containing one shape. Its XForm pins it at 1, 0.5 with size 1 by 0.5 and LocPin 0.5, 0.25. Its Geom holds two MoveTo/LineTo pairs, and the test matches the block's SvgContent against a path pattern with two M and two L commands. VdxEllipseImportsWhereItsCentreIs builds the same page and the same XForm, but its Geom holds a single Ellipse, and it checks for the literal path start "M 449.0079,449.0079 A ". Both tests call ImportVdx the same way and pull out the only VisioBlock with Single().

The need is plain repetition. The page sheet, the XForm and the import call are the same in both. The only differences are the geometry section and the assertion. So I pull the XForm into a local string, put both shapes into one document as Shape ID 1 and Shape ID 2, import once, and assert on each block. The test gets a name that states both expectations, because it now checks that every figure is kept and that the ellipse is placed at its centre.

I could instead keep two facts and share a helper that wraps a geometry fragment in the standard page and shape. That would also remove the duplication. But it adds a helper to this one file for just two callers, and the file's other tests build their documents inline. Putting both shapes on one page keeps the inline style, and it also checks something small for free: a page with several shapes gives one block per shape without the geometries mixing.

The main risk is ordering. Once I stop using Single(), I index into a list, so blocks[0] must be the shape with the two lines and blocks[1] the ellipse. That assumes the importer emits VisioBlocks in document order on the page's Elements. It probably does, but I should check how ImportVdx walks the Shapes element before relying on it. If the order is ever different, the test fails loudly on the regex or on the literal, rather than passing by accident. I also lose the implicit "exactly one block" check that Single() gave me. If I want that back, an explicit count of two would do it.

Both shapes get the same XForm, so on the page they overlap completely. That does not matter here. Each block's SvgContent is in that shape's own coordinates, and the expected 449.0079 value comes from the shape's size and the ellipse's local position, not from where the pin sits on the page. The comment that the shape is 1122.52 units wide still holds, since the width is unchanged. I keep that comment next to the ellipse assertion and move the geometry description to the top of the test, covering both shapes.

No production code changes. What the test must pin down is unchanged: the first block's path keeps both subpaths, shown by the M, L, M, L pattern. The second block's path starts at the ellipse's leftmost point, 0.4 inch from the top, followed by an arc command. Both assertion strings are carried over exactly, so the merged test is as strict as the two it replaces.